When a sound's catalogue entry differs from the file on disk only in letter case (for example "Bird.ogg" in the settings file and "bird.ogg" in the folder), rereading the folder throws away the saved entry and treats the file as a new sample. Its stored duration and normalization volume are lost. Such entries should survive a reread with their data intact, as they do elsewhere in the class.

While refreshing the list, the sample manager first removes entries whose file no longer exists. It does this by checking that no file in the folder has a Name equal to ShortFileName, and that check is an ordinary case-sensitive string comparison. The next step, which drops outdated entries whose size changed, already uses InvariantCultureIgnoreCase, and the existing comment says the rest of the class matches names that way too. So "Bird.ogg" counts as missing in the first step, gets removed, and is then added again as new without its Duration and NormalizationVolume. I'll change the existence check to use InvariantCultureIgnoreCase as well and drop the comment that explains the mismatch. I'm not lowercasing names when the catalogue is loaded, because that would rewrite stored names.

The test writes bird.ogg with 10 bytes and a catalogue entry for "Bird.ogg" with FileSize 10, so the size check cannot remove it. It then calls LoadSoundsSamplesSettings with a reread. It should check three things: the entry keeps the name "Bird.ogg" and is not IsNew, the normalization lookup by "bird.ogg" returns 0.4, and the duration lookup returns 2.5.